The alternative-contact panel on the call screen still decides whether its fields are editable using call-status names that the shared status enumeration no longer has. Other call controls are being moved to the current status set, and this one has to follow so the project builds again. The panel should keep its behaviour in terms of the new statuses: the fields stay read-only for assigned, closed and undefined calls, and the user can edit them while a call is open and suspended. Getting this wrong would either block legitimate edits or let closed calls be changed.

Right now the Select Case on StatusChiamata_inherited in this control has two groups. The first uses eight old members, from PresaInCarico to NonInteressato, and sets all five text boxes to ReadOnly = True, including TextBoxNomeContattoAlternativo and TextBoxNoteContattoAlternativo. The second uses ChiamataInPausa, ChiamataInAttesaDiRitorno and LinkAttivo and sets the boxes to ReadOnly = False. The sibling controls are being rewritten to use APERTA, APERTA_ASSEGNATA, APERTA_SOSPESA, CHIUSA, INDEFINITO and similar names, so these old identifiers probably no longer exist on LanleRix.StoredProcedures.StatusChiamata and this file stops compiling.

I'm keeping the same change the other controls use. Each old entry maps one-to-one onto its nearest new status, and the shape of both Case lists stays as it is. Taking in-charge to APERTA_ASSEGNATA, the terminated states to CHIUSA, paused or awaiting-return to APERTA_SOSPESA, and anything with no counterpart to INDEFINITO leaves several repeated entries. VB accepts duplicate values in a Case list, so they do no harm. I'm not merging them or rewriting the branching in this pass, so the edit stays easy to check against the old list.

There is one edge case. Select Case takes the first match, so INDEFINITO lands in the read-only group. Its entry in the editable group can never be reached. In practice only APERTA_SOSPESA makes the fields editable, and the comment that says "three statuses" no longer fits. I still need to check how statuses in neither list are handled, such as APERTA, APERTA_ASSEGNATA_IN_LAVORAZIONE and ANNULLATA. A test should check that APERTA_SOSPESA leaves all five boxes writable, and that APERTA_ASSEGNATA, CHIUSA and INDEFINITO leave them read-only.